The MovieRenderer helper in the SWF import operation exposes its members under opaque names: pmc, pmd and pmf. pmc is overloaded four ways: it returns the movie, plays to a frame, attaches frame info, and renders a frame. Call sites in SwfImportOperation are hard to read, and it is easy to pick the wrong overload by argument type alone. I want each of these internal members to carry a name that says what it does, and all callers to use those names. Behaviour must stay exactly as it is; this is purely about readability and maintainability.

Right now MovieRenderer wraps a renderCore and a list of PDF renderers. It exposes six internal members through three names. pmc() returns renderCore.Movie. pmd() returns renderCore.Machine. pmf() returns renderCore.BackgroundColor. Three more overloads are also called pmc: one forwards a frame number to renderCore.GoToFrame, one wraps a ProcessingInfo in an InfoAdapter and stores it as renderCore.Info, and one renders the current frame into a Doc. In the operation code you read "renderer.pmc(info)" next to "renderer.pmc(null)" and "renderer.pmc(info.FrameNumber.Value)". Only the argument type tells you whether the call attaches info, detaches it, or seeks a frame. The doc comments on each member already describe intent, so the names themselves are the problem.

I'll rename each member after what its body and summary say. The movie accessor becomes GetMovie, the machine accessor GetMachine, and the colour accessor GetBackgroundColor. Frame seeking becomes GoToFrame, which matches the renderCore method it forwards to. Attaching info becomes SetInfo, and rendering becomes Render. I considered turning the simple getters into properties such as Movie or Machine. I'm keeping them as methods instead: that keeps the edit a pure rename, touches the call sites the same way, and leaves the struct's shape alone. Keeping SetInfo as a method also makes "SetInfo(null)" in the finally block read clearly as a detach, which the summary promises.

Next, I'll update every call site in the operation to match. Stage bounds are read through the machine in the reset-regions branch inside the frame loop, again in the frame-info setup, and again in the later reset-regions path. parameters.ApplyTo takes the machine. The frame reachability check uses GoToFrame, and the movie lookup feeds SetFrameCount and SetFrameRate. The background colour string goes through XUtils.ToXColorString. The info attach sits before the render, and the matching detach sits in the finally block. The Render call passes the same eleven arguments, including ref preRender. I'll leave the pragma warning 618 brackets around each statement untouched, since the rename doesn't change what the compiler warns about there.

One subtlety is overload resolution. SetInfo(null) used to resolve among the pmc overloads. The long overload couldn't take null, and the Doc overload has a different arity, so it picked the ProcessingInfo one. Now SetInfo has a single overload, so null binds unambiguously. GoToFrame receives info.FrameNumber.Value. Its previous overload took a long, and the new one takes a long too, so the value is converted the same way as before. Because MovieRenderer is a private partial struct, nothing outside the containing type can reference these members. Still, I should search the rest of the partial declarations for any remaining pmc, pmd or pmf callers, because a missed one would fail to compile rather than misbehave.

Behaviour must be identical: same bodies, same argument order, same detach in finally even when rendering throws. The comments near the reachability check stay accurate. They say frames the renderer reports as unreachable still raise ProcessedObject with a null object and success false. The render-path comment also holds: the drawing's ID becomes Root at the next GetPropertyInt.

For testing, existing SWF import tests should pass unchanged. I would want them to confirm that frame count, frame rate, stage bounds and background colour still populate the processing info. A frame number beyond the movie should still yield a ProcessedObject with a null object. Info should be detached after a render that throws, so a following render does not see stale info. Beyond that, a clean build is the main check that every call site was updated.